The XML-parsing queries use range variables with meaningless names such as `one`, `two`, `thr`, `fou` and `sec`. That makes it hard to tell which XML element each expression reads from. We want them renamed after the element they iterate, such as game, artist, album, song or sentence. The parsed data and the behaviour on malformed input must stay exactly as they are.

In this file, the LINQ query walks every `Game` descendant under the name `one` and builds an `MBDataSourceItem` from its child elements. The flags are set by comparing the text to "1". The other parsers in the V2 namespace work the same way, with nested `from` clauses named `one`, `two`, `thr`, `fou` and `sec`. Reading `thr.Attribute("featwith")` gives no hint that `thr` is a song. The fix is a pure rename. Here `one` becomes `game`, and elsewhere the names become artist, album, song and sentence, following the element each clause iterates.

I'm not restructuring anything, and I'm not adding null checks for missing elements. The comments say a missing child throws, and that still holds after the rename. Guarding against it would change behaviour. Each range variable is local to its query, so nothing outside the query needs updating. I only have to make sure every use is renamed consistently, and that `song` doesn't clash with another name inside the same query. Existing parsing tests should pass unchanged, because the output is the same. A useful check is that a complete `Game` element still maps every field and flag the same way as before.